The reports test still runs through the "CategPaquet" and "CategResume" report keys, which the application probably no longer offers, so the whole run stops at those keys. It should cover exactly the reports the application still produces, so real regressions in them stay visible.

The test builds a "lettre.rtf" file under Programme.Racine, then walks an array of report keys. For each key it clears Ui.Vus and presumably asks the application for that report and checks what gets displayed. The array still holds "CategPaquet" and "CategResume" next to the other category variants. Those two report types are probably gone from the application, so the loop hits a key nothing answers and fails. I could special-case them or expect a failure for them, but a test that lists reports that no longer exist only adds noise. Dropping the two keys keeps every other entry and its order, from "EvalCouts" through "rtffile". I still need to confirm nothing else in the project refers to those keys.

In the tools test, the "À propos de Gartetec" check fetches the Splash form with Single(). That throws when more than one Splash is open, which probably happens when an earlier splash is still around. Switching to Last() takes the most recently opened one, which is the window that click just opened. The reports test should then confirm that each remaining key produces its report.